The update check never releases the web response it gets back. When the server's reply lacks a version number, or has a part that isn't a number, the failure only shows up later when versions are compared. The response should always be closed, and a malformed reply should be treated as a failed check.

Right now the async callback calls EndGetResponse, takes the response stream and hands it to ReadVersion, but it never disposes the response. Each check therefore leaves the connection open. ReadVersion parses the XML into newVersionNumber, and a value left over from an earlier run can stay put. If the reply has no Number element, newVersionNumber ends up null or stale. If it has a part like "1.x", nothing complains until HasHighVersion splits and converts it. That happens outside the callback's try/catch, so the error surfaces somewhere else or crashes. I'll wrap the ReadVersion call in a using on resp, which closes the stream as well.

In ReadVersion I'll reset newVersionNumber to null first. After parsing, I'll throw if it is still null and run Convert.ToInt32 on each dot-separated part, so a bad reply fails inside the caller's try and falls into its existing catch. I'm keeping this validation in ReadVersion, not making HasHighVersion defensive, because that puts the failure where the error handling already is. Tests should cover a valid reply, a reply with no Number, and a reply with a non-numeric part. The last two should throw from ReadVersion.